The character's facing rotation subtracts a quarter turn written as a hand-cast expression of Math.PI divided by two. The behaviour is fine, but the code should use the framework's named quarter-turn value for readability and consistency. The result must stay the same.

In the loop over graphicsComponents, each item's rotation about Y comes from Atan2 of the gameplay character's Direction.Z and negated Direction.X. That angle is then reduced by a quarter turn. The quarter turn is computed as a double, Math.PI/2.0, and cast to float inline. Nothing is wrong with the result. The inline cast and arithmetic are just noisier than needed, and the rest of the expression already works in floats with XNA-style Matrix types. MathHelper.PiOver2 is the float constant for the same value, so I'll subtract that and keep the cast on the Atan2 result.

The only edge case is precision. PiOver2 is a float, while the old expression halved a double before casting. Any difference is at float rounding level, so the rendered facing should not visibly change. Alongside this, a related gameplay spot that stored Vector3.Transform in a temporary before assigning owner.Direction is being inlined as a matching tidy-up. A check would confirm that rotationY for a few fixed Direction vectors, such as the unit X and Z axes, matches the previous values within a small tolerance.